When a value is picked from one of the scale drop-downs in the data analysis view, it is parsed with the current Windows culture. Under locales that use a comma as the decimal separator, decimal entries such as "0.5" are misread or throw. The selected value should parse the same way on every locale.

Right now the selection handler reads the control's tag, maps it to a row and column with TagToRowColumn, and passes Convert.ToDouble(listControl.Text) to m_selectedValueChangedDelegator. That overload uses the thread's current culture. The list entries are probably written with a period as the decimal separator. On a German or French system, "0.5" then either fails with a FormatException or becomes a very different number, because the period is taken as a group separator.

I'll pass CultureInfo.InvariantCulture to Convert.ToDouble and add the System.Globalization using. I could instead change how the items are formatted to match the current culture, but I'd have to check where they are filled in, and a fixed text form is simpler. If items are built from doubles with culture-sensitive ToString, they need the invariant culture too, and that still needs a look. A test should set a comma-decimal culture, select an entry with a fraction, and check that the delegate gets the expected double.